Several report classes in Symptom.Reports give their DataAccess local variable an opaque name, sollalix, that says nothing about what it holds. This applies both where the report fills in patient information and where it exports the PDF, uploads it and records it in [pdf_lists]. Anyone reading the upload-and-record code has to stop and work out what the object is. I'd like that local renamed to a plain, descriptive name in every report that uses it, so the code reads clearly. How the reports behave, including the SQL they send, must not change at all.

In this report the local appears in two places. In the method that fills in the header labels, a DataAccess is created right after labelAgency and labelTitle are set and before labelMake is filled from ReportMaker.getmake(). In the export method it is created after the connection string is read from DataConn.xml. That method uses it to read jiuzhenkahao and ks_num from [Patient], then tries to find the pid in [pdf_lists] for 精神病筛选量表 and update its urls. When that fails, the catch inserts a new row. Every one of those calls goes through the variable named sollalix.

The name is the only problem. It is unclear what sollalix is meant to stand for, and nothing in the surrounding code explains it. The object is simply the database helper. I'll call it dataAccess in both methods here and in the other report classes that follow the same pattern. Some of those create a Torvivan.DataAccess, and some use SqlText rather than EscapeSql. The new name describes the object's role and matches the type, so a reader sees at a glance which calls hit the database.

The code suggests other cleanups that I'm deliberately leaving alone. The [Patient] table is queried twice for the same PatientNumber, once per column, and could be read once. The header method probably never uses its DataAccess instance, so it could perhaps be dropped. The select, update and insert-on-exception upsert could move into a shared helper. Each of these changes behaviour or structure, even if only slightly: fewer round trips, or a different point at which an exception surfaces. That belongs in its own reviewed change. Keeping this a pure rename means the SQL text, the order of calls and the exception paths all stay identical. For example, Rows[0] still throws when no patient matches, and the catch still turns any failure into an insert.

The risk in a rename is name collisions. Before renaming, I need to check that no method already has a local, parameter or lambda variable called dataAccess. A C# local conflict would fail to compile, which is easy to catch. A field or property called dataAccess on the report class is the quieter case, because the new local would shadow it without any error. I should grep each affected class for that name. I also need to rename every use inside each method. In this file that means the two tcdataTable calls on [Patient], the tcdataTable and Update calls inside the try, and the insertdata call in the catch. Any missed use would fail to compile, since the old name would no longer exist.

Other report classes in the same namespace use the identical construct, and more files than the ones I've looked at probably carry it too. I'll search the project for sollalix and rename every occurrence, so the old name doesn't survive in half the reports. Comments and the EscapeSql and SqlText calls stay exactly as they are.

Since nothing should change at runtime, the main check is a clean build of the solution. After that, I'd print one of the affected reports and confirm that the PDF appears under Resources\webdata and that the matching [pdf_lists] row is updated, or inserted the first time. If there is any test around these reports, it should pin down that the statements sent for the patient lookup, the pid lookup, the update and the fallback insert are unchanged. A final search should find no remaining sollalix anywhere in the project.